The XLS adapter raises its read and write errors (ErrReadingRecord, ErrExcelInvalid, ErrInternal, range overflows and others) through a helper called OrderDetail.OnStop. That name sounds like an event callback. Nothing in it says that control ends there. Many call sites only make sense if the call throws, such as reading InnerContent.SnapshotHeader right after a null check, so a reader can easily misjudge the control flow. Error raising should go through a clearly named message/exception helper, used the same way across the adapter, with each site still raising the same error code and arguments as today.

Every failure path in these readers and writers ends in OrderDetail.OnStop with an XlsErr code. Some calls pass an extra argument array. The range checks call a three-argument form, for example passing RecordLen + 1 and BestPhoto + 1, or num + 1L and HasLayoutInfo + 1 in the long-based delta check. The code that follows relies on those calls never returning. In the continuation-record loop, InnerContent is dereferenced right after the null guard. The delta check casts num to int only after the bound check. The name OnStop hides that dependency. I want the call to read plainly as "throw this XlsMessages error", so I am moving every site to XlsMessages.ThrowException.

I could wrap the old helper or alias it, but that leaves two names for one action, and the misleading one stays in use. A straight replacement at every call site keeps a single entry point. It needs overloads that match each existing call shape: the bare XlsErr, XlsErr with an object array (ErrCustomPropIdInvalid, ErrHeaderFooterStringTooLong, ErrInternal with an empty array), and the code-plus-two-numbers form used with both int and long values. I still need to check how the old three-argument form builds its message and how it handles the long overload, so the new one gives the same text and does not truncate. Two call sites sit in default branches, one marked "can not happen", and are followed by break. The compiler still cannot tell that the call throws, so those breaks stay.

Many other files use the old helper, so I need a project-wide search to make sure no OrderDetail.OnStop calls remain, and then decide whether the old name can go. Tests should pin down that a truncated continuation record still raises ErrReadingRecord. They should check that an out-of-range 16-bit delta reports RecordLen + 1 and BestPhoto + 1, that a duplicate custom property PId raises ErrCustomPropIdRepeated with the repeated id, and that a header or footer longer than 255 characters raises ErrHeaderFooterStringTooLong with the string and 255.